The home scene's banner loading passes a bare literal 1 as the download kind to the asset bundle loader. Nothing says this means a texture load. The call should state its download kind by name, so readers and later edits cannot misread or break it.

In HomeScene, each banner slot copies its index, creates a fresh Sprite, and calls BeginLoad on the AssetBundleManager with the asset URL, the prefab filename for category 45, the literal 1, and a callback to BannerLoadEnd. That third argument selects the download type, and here it means a 2D texture. A magic number hides that, and other callers probably repeat the same literal. I'll give AssetBundleManager a public DownType enum with TEXTURE2D = 1 and have the banner call pass (int)AssetBundleManager.DownType.TEXTURE2D.

I'm keeping BeginLoad's int parameter rather than changing its signature to the enum. That keeps every other call site compiling, and the value sent stays 1, so loader behaviour does not change. Other callers using the bare 1 still need a look to move them to the name. A test should check that banners still load and that BannerLoadEnd fills each slot by its own index.